The accounts-payable test in AccountingTests drives frmAcctPayable's private handlers through its own inline reflection lambda. The inventory tests already keep a similar helper of their own. I want these tests to share one way of firing handlers and leaving boxes, so they exercise the forms consistently and don't duplicate plumbing.

Right now the payable test builds a local Raise lambda that looks up a private method on frmAcctPayable and invokes it with the form itself as sender. It uses that lambda both for frmAcctPayable_Load and for txtPaid_LostFocus. InventoryTests has a private shared Raise that passes Nothing as sender. The TestData module already offers LeaveBox, which runs a control's OnLostFocus so every LostFocus handler wired to that box fires, as when the user tabs away. Calling txtPaid_LostFocus by name skips any other handlers and ties the test to one handler's name.

I'll move Raise into TestData as a public helper and delete the copy in InventoryTests, along with its now-unused Imports System.Reflection. The payable test then uses Raise for the load handler and LeaveBox for the two txtPaid entries. The sender changes from frm to Nothing, so I still need to check that frmAcctPayable_Load doesn't read sender. The test should still confirm what the saved payment records when paid is 100 and then 1500.